The start-up tests only check that the main screen appears for a member, and that test still prints the player log and the screen contents to the console on every run. Nothing covers the connection watch or the licence screen. I want tests that pin down three things. The offline panel appears only after repeated failed server checks and clears once the server answers again. A member who has not seen the licence gets it in their language, and accepting it is remembered. Rejecting it signs the member out. The leftover debug printing should go.

Today the start-up test class has one fact. It builds an Escenario for a member and checks that the screen text contains "Ana" and that PanelCargando is inactive. It then dumps Player.Log, a separator and the screen lines to the console. That dump was clearly a debugging aid, and it just adds noise to every run, so I'm removing it. The assertions stay the same. The connection watch and the licence flow in the Bienvenida component have no coverage at all. A regression there would only show up by hand.

For the connection watch, I start a scenario for a member whose start goes straight through (5, probably one who has already seen the licence), call Arrancar, and confirm panelSinConexion starts hidden. Then I stop the in-process server and record Time.time. Waiting with Hasta until the panel turns active, I assert that more than 6 seconds of game time passed. That is the part that encodes "three failed checks": the panel must not flash on a single missed ping. To test recovery I start a fresh server with Servidor.Crear on the same e.direccion and wait for the panel to hide. That server has to be stopped in a finally, otherwise a failed wait would leave a listener bound to the address and break later tests.

For the licence I need to press buttons the way the UI does. I'll add a small Pulsar helper that finds the button, makes sure its name matches (the handler probably switches on the sender's name), and routes the click through Escenario.Click into Bienvenida.OnClick. Pressing through the real handler is better than calling private methods or setting panels directly, because it exercises the same dispatch the scene uses. Member 3 is an English speaker who hasn't seen the licence. PanelEula must show with textoEN visible, textoES hidden and PanelGeneral not yet up. After bContinuar, the welcome text in PanelBienvenida loads asynchronously, so I wait for it to be non-empty before checking that it contains "The team's best wishes." and that the licence panel has closed. After bAceptar, I poll the server with GetVistoBienvenida?codigo=3 until it reports true, then check that the general panel is up and the welcome panel is gone.

Whether acceptance sticks is the edge case that matters most. A flag that only lives in memory would pass the first half. So I reload the scene through Escena.Cargar with the same address and member but a new temporary directory, so no local cache can mask the result. After 20 frames the licence must not reappear, which means the server-side flag is what drives it.

The rejection path uses member 1, a Spanish speaker: textoES must be active. Pressing bRechazar should clear the "usuario" key from PlayerPrefs and leave only scene 0 loaded, meaning a return to the login scene. The server must still report false for GetVistoBienvenida?codigo=1. These run synchronously right after the click, so if sign-out turns out to be deferred, the assertions will need a Hasta instead. That is worth a look when I run them. The new tests need the Servicio and TMPro namespaces imported. No other files need to change.